Appearance selection in GiantMagePortal's spawn code wraps its whole conditional in an explicit cast to EnemyAppearance.EnumEnemyAppearance, which makes the line harder to read than it needs to be. It should read cleanly while picking exactly the same appearance as it does now.

The appearance line chooses between 0, used when beneathEnemyInfo.enemyAppearanceOptions is empty, and a random element picked with GetRandom over the array's length. The whole result is then cast to EnemyAppearance.EnumEnemyAppearance. The elements of enemyAppearanceOptions are probably already of that enum type, so the cast does nothing. I would rather drop the cast than keep it and leave the element type in doubt. I still need to check the field's declaration before relying on that.

If the elements are the enum, the plain conditional still compiles. The literal 0 converts implicitly to any enum, so the conditional's type is the enum. The empty-array branch still gives the enum's zero value. The non-empty branch returns the chosen element unchanged. Nothing else needs to change. A test should confirm two things: an empty options array yields the zero appearance, and a non-empty array only ever yields values taken from it.